When a mail with several tips hits a service error and the user cancels the send, sending that mail again pays the tips that already went through a second time. Tips that succeeded should not be paid twice on a resend. Users must not lose money to duplicate payments.

Today the send path loops over every tip amount on the mail and calls svc.SendMoney for each one. It collects error messages and asks the user whether to send anyway. If the user answers No, the send is cancelled, but any tip that succeeded has already been paid. On the next send the loop has no record of that, so it pays the same tip again. A mail with one tip that pays and one that fails, like a 2 tip and a 1 tip on a small balance, shows this.

I will keep, in the add-in, a set of tip uuids that have been paid. The loop skips any uuid already in the set. A uuid goes into the set only when SendMoney returns no error, so failed tips are still tried on the next send. Every amount already carries a Uuid, so keying on it looks simpler than editing the mail's attachments. The set lives only in memory, which is probably enough for a resend within one session.

The test should compose a mail with a specific tip of 2 plus the appended tip, then pay down the balance. It should press No and check that the dialog says "too small to send 2" and that the balance is 1.5. Then it sends again, presses Yes, and checks that the balance is still 1.5.